The document type images are not found reliably. Their folder is built by gluing a hard-coded backslash onto the TemplateFolder setting, which goes wrong when the setting already ends in a separator or when the path is not Windows-style. The licence types have also moved to the Se.AlteTec.License namespace, so this file no longer builds as it is.

Today the lazy loader for _documentTypeImages builds its DirectoryInfo from the TemplateFolder app setting with "\\DocumentTypeImages" appended as a string. A trailing separator in the setting gives a doubled backslash. If the setting is empty, the path becomes "\DocumentTypeImages", which means the root of the current drive rather than a folder below the current directory. I will build the path with Path.Combine instead. It adds a separator only when one is needed, and it uses the platform's separator. That also fits the new FileDataService, which treats a relative TemplateFolder as relative to the current directory. With an empty setting, Combine now gives just "DocumentTypeImages", a relative folder, and I accept that.

Separately, the using for the licence namespace has to point at Se.AlteTec.License. Another file gets the same switch, from Meridium.License. Other files that still reference the old namespaces probably need a look. A test should check that the images load both when TemplateFolder ends with a separator and when it does not, and that each file name still maps to its document type.